The headless host can load a scene and step frames, but once a run starts nothing keeps the truck on the road. The game lifts the truck by its player height every frame, and with no physics pushing back it drifts upward, so runs under the host do not behave like the real game. I want a run in the host to keep the truck on the road for every frame. I also want the end-of-run summary to report whether the run started, how far the truck got, and how many road fragments, cars and humans were spawned, so a headless run can be checked for sanity.

Today Main calls Start and then Player.Run(frames), so the player loop runs on its own. In the game, the level moves the truck up by playerY each frame and the road's collider pushes it back down. The host has no physics engine, so nothing does that push, and the truck's y value keeps rising. Later code that depends on the truck being on the road probably goes wrong as well.

I'm swapping Player.Run for a loop of my own that calls a Frame method. Frame calls Player.Frame once and then makes sure the current LevelManager's player has a small Road MonoBehaviour attached. In FixedUpdate, Road sets transform.position.y back to 0, which does the collider's job. I attach it lazily inside Frame, not once in Start, because the level and the player may not exist until the scene has run for a few frames. Checking GetComponent<Road>() first keeps it from being added twice. The null checks on LevelManager.Current and level.player cover menus and any frame before a run begins. Putting the fix in the host avoids editing game code. This only works if FixedUpdate actually runs during Player.Frame, and I still need to confirm that in the player.

For the summary, after Quit I print isGameStarted, playerPos.z, and the counts of spawnedRoads, spawnedCars and spawnedHumans when a level exists. A test should run a scene long enough to start a run and then check two things: the truck's y stays at 0, and playerPos.z and the number of spawned roads grow.